The test suite defines the same log-capturing listener class twice: once in the plugin tests and again, copied word for word, in this test class. Keep a single definition that both test classes share, so the two copies cannot drift apart.

Right now this test class declares its own private sealed Seen class. It implements ILogListener, gathers each e.Data.ToString() into a Lines list, and has an empty Dispose. The plugin tests hold an identical private Seen. TarPitUpdatesGoToTheLogFileOnly is the only place here that creates one: it adds it to Logger.Listeners and then checks what was logged. I want to drop the copy here and point at PluginTests.Seen. For that to work, the class in the plugin tests has to go from private to internal, because a private nested class can't be reached from another class.

I'm leaving Seen nested inside PluginTests instead of moving it into a separate helper file. That keeps the change small, and a nested-type reference is clear enough. Nothing should change in how the tests behave, since the listener's code stays exactly the same. The tar-pit test has to compile and pass as it does now. I should also check for any other test in this file that still uses the unqualified Seen name.